In the garage menu's refresh logic, the local that holds the ship the player is browsing is called "current", but that profile comes from the player's Selected entry. The same method also compares it against the player's current ship name to decide whether to show the checkmark and the select button. So "current" means two different things in one place, and the comparison reads as if a ship is compared with itself. Rename the local so it is clearly the browsed (selected) ship, distinct from the ship in use. Nothing visible to players should change.

Refresh starts by reading GameManager.Instance.dummy.player.Selected into a local named currentShipProfile. It then uses that local for most of the screen: the name and additional-name labels, the selected checker, the select and buy buttons, the price root, the slot deactivation for locked ships, and the four stat sliders. Several of those decisions compare the profile's shipName with player.currentShipName(). With the local also called "current", a line like the checker's SetActive reads as "current ship name equals current ship name", which hides what it really checks: whether the ship being browsed is the one in use.

The problem is only naming. The value is the player's Selected profile, so "selected" matches where it comes from and separates it from currentShipName(). The nearby currentUpgrades dictionary adds to the muddle, because a reader has to work out which "current" each name refers to. I'm renaming the local to selectedShipProfile and updating every use inside Refresh.

I considered a larger cleanup instead, such as renaming currentShipName() or routing the SoftPrice and HardPrice text through the local rather than reading player.Selected directly again. Renaming the method would touch code outside this file, and the player type probably has other callers that still need a look. Switching the price lines to the local would not change what they read, but I'm keeping this change to the local's name so it is easy to review as a rename with no behaviour change. The two direct reads of player.Selected stay as they are.

The comments in the method describe some existing behaviour: ships are matched by name, locked-ship slots are switched off and never switched back on here, and the slider code indexes currentUpgrades by "speed" and "armor" without checking. The rename does not change any of that, and it should not be mixed in here. Each of those needs its own look, and I don't want a naming change to hide a logic change.

The local is declared inside Refresh and used only there, so nothing else in the file or project refers to it, and no other file has to change. The main risk is missing a use and either failing to compile or, worse, accidentally resolving to a different identifier. I'll check that no field or property named selectedShipProfile already exists on GarageMenu or its base RefreshAfterActivate that the new local would shadow. I'll also confirm that no use of the old name is left in the method.

For testing, the point is that behaviour stays the same. The build should compile cleanly. In the garage, browsing to the ship in use should show the checker and hide the select button. Browsing to another unlocked ship should hide the checker and show the select button. Browsing to a locked ship should show the buy button and price root and switch the upgrade slots off. The sliders should show the same values as before for a ship with and without the speed upgrade and at different armor levels. On WorldPaid builds, the additional name should still appear, and on other builds it should still be hidden.